The e-ticket e-mail check is gated on the enabled e-ticket fields setting, but the field name it looks for probably does not match the names the settings and booking form use. E-mail validation on e-tickets should apply exactly when e-mail is enabled there.

`EticketEmail` currently returns success unless `EnabledEticketFields.Value` contains `BookingFields.EMAIL.ToString()`, the literal "EMAIL". The booking model calls its fields `EmailAddress` and `PhoneNumber`. The settings probably list fields under those names, so an "EMAIL" lookup would never match and the check would be silently skipped. I could keep the enum as is and map each member to a setting string. But renaming the `BookingFields` members to `EmailAddress` and `PhoneNumber` keeps one naming scheme across the enum, the model and the settings, and `ToString()` stays a direct match.

The rename breaks every reference to the old members. `EticketPhoneNumber` and `BookingPhoneNumber` change the same way, and any booking e-mail validator or other user of `BookingFields` still needs a look. The summary comment should name the new member too.

A test should pin down two cases. With `EmailAddress` in the e-ticket fields, a malformed address fails. Without it, any value passes.